The socket sender in the content-sharing D2D provider no longer builds once the project can see a `Tizen.TV.System` namespace. The class names framework types by partial paths starting with `System.` (the SSL stream, the dictionary and list of sent items, the string builders for device IDs, UTF-8 encoding), and inside a `Tizen.TV...` namespace those paths now point at the wrong place. The file needs to compile again and keep referring to the .NET framework types, with no change to how files are sent or how completed items are reported.

`SocketSender` is declared inside `Tizen.TV.Service.ContentSharing.ContentProvider.D2DSocket`. It writes framework types as partly qualified names. The SSL stream field and constructor parameter use `System.Net.Security.SslStream`. The `sendCompleteItemList` field and the local `ContentInfoList` are built from `System.Collections.Generic.Dictionary` and `List`. The `SN` and `deviceID` builders passed to `Network.Curl.CurlManager.GetDUIDValue` are `System.Text.StringBuilder`, and `StringToByte` calls `System.Text.Encoding.UTF8`. Other code around here uses `Tizen.TV.System` (the new `KeyUtil` imports it for `Vconf`), so that namespace is probably visible to this project now.

That is the cause. When C# resolves a qualified name inside a namespace body, it searches the enclosing namespaces from the inside out before it reaches the global one. Walking out from `...D2DSocket`, it gets to `Tizen.TV` and finds `Tizen.TV.System` there. So `System.Net.Security` gets looked up under `Tizen.TV.System` and fails to bind. Simple names such as `DateTimeOffset` and `Path` are not affected, because they come through the file's using directives.

I'll prefix each of these references with `global::` so lookup starts at the root namespace. This is also how the new `SpinControlV` writes `global::System.Math.Clamp`. I could instead add using directives and shorten the names, or add a namespace alias. Either would rewrite more of the file and change its style. A blanket alias could also pull in names that clash with existing project types. `global::` keeps every reference fully explicit and binds to exactly the same types as before. That matters most for the `out StringBuilder` arguments, which must match `GetDUIDValue`'s signature exactly, and for the `SslStream` parameter that callers pass in. Nothing that runs changes: the dictionaries, the UTF-8 bytes and the file-name building all stay as they are.

Other files in `Tizen.TV.*` namespaces that write `System.` names inside the namespace body probably hit the same problem, and I still need to check them. The main test is that the project compiles with the namespace present. A test of the completion path should confirm that `sendCompleteItemList` still gets the index-keyed entry with the file's CID list. A test of `StringToByte` should confirm it still returns UTF-8 bytes.